Inside MelvoVik.Excel2007, `Excel` means two things. Several files use it as an alias for the Office interop namespace, and it is also the name of our own helper class that maps number formats and styles. The helper names are also out of step with the rest of the code. References should be unambiguous and consistently named, with mapped values unchanged.

In this file, the live branch of two number-format getters passes `this.Reference.NumberFormat` to `Excel.GetNumberFormat`. A style getter likewise passes `this.Reference.Style` to `Excel.GetStyle`. Here `Excel` is our helper, not the interop namespace. The other files are moving their interop alias from `Excel` to `_Excel`, so `Excel.` should come to mean only our helper. As part of that cleanup, the helper's lookups probably lose their Get prefix and become `NumberFormat` and `Style`. These call sites have to follow, or the build breaks. I could keep the old Get names as thin wrappers, but two names for the same lookup would just bring the confusion back, so I am updating the callers instead.

Only the live path changes. The branches before each `else`, and the early returns inside the second getter, stay as they are. Any other callers of `GetNumberFormat` or `GetStyle` in the project still need a look. A test should check that, for a live cell, the number-format and style properties return the same mapped text as before the rename.